Two faults in the registration and participants screens need fixing and pinning with tests. When Anagrafica or Modifica anagrafica is opened from frm_Regist, the Delete button on frm_Anag_Mod_Ins is usable, but deleting a station from that route should not be possible. In frm_Partecip, a station enabled for this contest only (ABIL_ITA 'Y', ABIL_NAZ 'N') appears in the lists but cannot be found by the single-station searches, so the operator sees contradictory results. Delete should be off, and searches should find exactly the stations the lists show.

The Anagrafica test in RegistTests covers both entry points, btn_Anag for a call not in the directory and btn_Mod_Anag for a seeded one. It fills in frm_Anag_Mod_Ins through the Dialogs hook, saves, and checks that REG_USER holds "1AT5 LUIGI". It never looks at the Delete button. In frm_Regist, btn_Delet.Enabled is set to False before frm_Anag_Mod_Ins.btn_Find_M_Click runs. That find probably turns Delete back on when it loads a record, so the earlier setting is lost. The simplest fix is to disable Delete after the find and just before ShowDialog. Changing btn_Find_M_Click instead would also affect how frm_Anag_Mod_Ins behaves when used on its own, and that behaviour should stay as it is.

For the test, I read btn_Delet.Enabled inside the OnDialog handler, while the dialog is open, because after ShowDialog returns the state no longer reflects what the user saw. I start the captured value at True. If the handler never runs, the test then fails instead of passing by accident. Both InlineData cases have to assert False, since the seeded case is the one most likely to go through a find that loads a record.

The Partecip test seeds stations and flips flags: PRIMI_20_ITA on 1AT12, AT_NOAT on 1IK8, and both ABIL_ITA and ABIL_NAZ to 'N' on 15AT3, which should vanish everywhere. frm_Partecip already carries a comment noting that the search queries sSQL(8) and sSQL(9) filter on ABIL_NAZ while the list queries filter on ABIL_ITA. No seeded station has the two flags differing, so the test cannot tell them apart. ABIL_ITA is the per-contest flag and the one the lists already use. Aligning the searches to it removes the mismatch without changing what the lists show. Moving the lists to ABIL_NAZ instead would drop contest-only stations from the main view, which is the wrong direction.

In the test I set ABIL_NAZ = 'N' on 165AT30 (ANTONIO) and leave ABIL_ITA alone. The existing operator and unit searches should then find him just as the lists do, and 15AT3 stays excluded from both. I also extend the summary so the reason for that seed is clear. No other test setup should need to change.